An administrator cannot restrict a user's access to parts of the program: the user form's restrictions button (Vartotojai > Apribojimai) leads nowhere. The administrator needs to pick top menu bars to close to a user and have them drop out of that user's main menu. Administrators always keep every bar.

Right now the menu factory's Create builds a MenuDescriptor and returns it as it is, so every user sees every top bar. ShowRestrictionsForm throws NotSupportedException, and nothing stores restrictions. The user record is getting an Apribojimai value that is saved with the user's parameters, and the environment will expose Restrictions, which comes out empty for an administrator or when there is no user record. So the place to apply the restriction is Create itself. After building the menu, I look up each restricted key with Find and Remove the bar. Filtering in Create keeps every caller consistent, rather than each form or ribbon filtering on its own.

There are edge cases to handle. The Environment or its UserManager may be null early on or in tools, so I fall back to an empty array. A stored key may no longer match any bar, so I check Find for null. One thing needs a look: the restrictions form also calls MenuDescriptor.Create to list the bars. For a restricted user that list would come out short, but it is the administrator who opens the form, and an administrator has no restrictions. The test should check that a restricted user's ribbon lacks the closed bar while user "00" still has it.